The terminal number configuration form has no automated check that a number typed into it and saved actually ends up in the .sdf configuration store. Add a regression test for this, so a broken save path is caught before it reaches users.

The form is TerminalNumberForm in TransmissionManager.Configuration. It has a text box, pTxtTerminal, and a save handler, pBtnSave_Click. Saving probably writes through Links.Config.TerminalNumber, which stores a row per instance and is read back with SelectByInstance("SingleInstance"). Right now nothing covers that round trip. I'll drive the form the way the other UI tests here do: show it, set the text box through UiDriver.Field, and call the handler through UiDriver.Call with null sender and args. That runs the real code path, not a direct repository call that would skip the form's parsing. Then I check that param_TerminalNumber reads back as 7.

The test writes to the shared .sdf, so it must not leak state into other tests. Before touching the form, I take a copy of the existing row. In a finally block I write it back with Update and call ConfigFunctions.Instance.CaricaConfigurazione() to reload the cached configuration. The form sits in a using block so it is disposed even if the handler throws.